The tutorial falling platform only shakes once triggered. It never drops, because the shake never ends. The shake should fade out the way the camera shake does, and then the platform should fall, so the tutorial hazard behaves as intended.

Once fall is set, the coroutine loop runs every frame and checks shake_intensity > 0. Nothing ever lowers shake_intensity from its starting value of 0.1. So the rotation jitter branch runs forever, and the else-if branch that moves the platform down while its y is above -15 is never reached. The fix is to decay shake_intensity inside the shake branch by 0.002 each frame, matching the camera's fade. Once it reaches zero or below, the existing drop branch takes over.

I prefer a per-frame decrement to a timer or a separate state flag. It keeps the existing if/else structure, and the jitter amplitude shrinks smoothly instead of stopping abruptly. Float subtraction may leave a tiny positive remainder for one extra frame, or go slightly negative. Either is harmless, because the check is > 0. A test should confirm that the platform starts descending after roughly fifty frames of shaking. I also need to check whether other code resets shake_intensity before the platform is reused.